The play-test driver can only run one game per test process. A second game started after the first was disposed crashes on DesktopGL while SDL deletes the GL context, so a suite with several play tests cannot run. Writing scripts is also clumsy. A script can only reuse a step such as "press a button" or "wait until" by looping over it and re-yielding every frame by hand. I want several scripted play tests to run one after another in the same run. A script should be able to hand off to a sub-step just by yielding it. There should also be short, shared ways to reach play on a given level, hold the stick until something happens, and read the player's position.

Today `GameDriver` holds one `IEnumerator<object>` built from the script. `Update` calls `MoveNext` once per frame and exits the game when the script ends. If the script throws, `Update` records the exception and `Play` rethrows it with the frame number. `Play` wraps the `NightmareGame` in a `using` block, so the game is disposed when it returns. On DesktopGL, a game started after an earlier one was disposed crashes in SDL's GL context deletion. That is why more than one play test per run is impossible. The simplest fix is to stop disposing: construct the game, run it, detach the virtual joystick, and rethrow any failure. The cost is a game object left for the rest of the test process, which is acceptable. I'll record why in the doc comment so nobody puts the `using` back.

The clumsy composition comes from the single flat enumerator. `Press` already has to write `foreach (object f in Frames(4)) yield return f;`, and every test script repeats that shape for `Until` and `Press`. Rather than keep flattening by hand, I'll make the driver run nested sequences itself. It will keep a `Stack<IEnumerator<object>>`. In `Update` it loops: advance the top enumerator. If it is finished, pop it and continue with the one below in the same frame. If its `Current` is itself an `IEnumerable<object>`, push that sequence's enumerator and keep going, so the first step of the sub-sequence runs in place in this same frame. Anything else, such as `null`, is a plain yield and ends the frame. When the stack empties, the game exits. I prefer an explicit stack over recursive helper calls because the frame boundary is then one clear rule: only a plain yield consumes a frame. Entering or leaving a sub-sequence never costs a frame.

With that rule, `Press` becomes `yield return Frames(4)` around each `Hold`, and it still spans the same frames as before. An empty sub-sequence is simply popped without taking a frame. Exceptions from deep inside a nested enumerator still surface through `MoveNext` into the same catch. There I'll also clear the stack, so nothing half-run is resumed if `Update` is called again before the exit takes effect. `Frame` still counts once per `Update`, so the "at frame" message stays meaningful.

On top of this I'll add the shared steps the new tests need. `IntoPlay(level)` waits up to 600 frames for the press-start screen, presses Start, waits up to 300 frames for the title slides, and presses A. For a nonzero level it calls `Game.gotoMap(level)`. Then it waits up to 60 frames for the player to land. `StickUntil` holds the left stick, waits on a condition, releases the stick and yields one more frame so the release is seen. The `X` and `Y` properties read the player's location.

Other things have to move with this. The existing title test should switch to plain `yield return` of steps and can use `Y`. A new set of play tests will cover running, the gap jump, the wall stop, the screen sides, the ladder and the exit door with its music. Those will probably expose game bugs. The right-side clamp ignores the player's width, and the credits roll likely never returns to `Playing`. Those need fixes in the game code alongside this.

What the tests should pin down: that several `Play` calls in one run no longer crash. That `Press` and other composed steps take the same number of frames they did when flattened by hand, so timing-sensitive assertions such as the jump height right after `Press(A)` still hold. And that a failing assertion in a nested step still reports the frame where it happened.